The restore form in the Norrodex screens has a button, labelled "Restaurar informação agora", that is still called btnEmpInfoSave. The name looks left over from an employee-info save screen and tells nothing about what the button does. Several list forms also carry a misspelled reload button, btmEmpReload. These names make the code behind the forms hard to read and easy to wire to the wrong handler. I want the controls named for what they actually do, spelled consistently, with no change to how any form looks or behaves.

Right now the restore form declares a field btnEmpInfoSave, creates it in InitializeComponent, adds it to panel22, and sets its appearance. That appearance includes an image loaded from the form's resources under the key "btnEmpInfoSave.Image", the text "Restaurar informação agora", and a Click subscription to btnEmpInfoSave_Click. Nothing about this button relates to saving employee information. The name carries no meaning here, and anyone reading the code-behind has to open the designer to find out which button the handler belongs to.

The fix is a straight rename to btnRestore. It covers the field, the constructor call, the Controls.Add on panel22, the Name property, and the designer comment. It also covers the handler, which becomes btnRestore_Click, so the method name and the button name agree. I could instead keep the field and only rename the handler, or add a comment. But the field name is what people search for and reference, so a partial rename would just shift the confusion somewhere else. Every other property stays exactly as it is: colors, border radius and size, the Segoe UI bold font, location, margin, size, tab index, text and alignment. The form should render pixel-for-pixel the same.

Two pieces live outside the designer file and have to move with it. The code-behind method btnEmpInfoSave_Click must be renamed to btnRestore_Click, or the designer will not compile. Any other reference to btnEmpInfoSave in the form's code, for example enabling or disabling it during a restore, probably exists and needs the same rename. The second piece is the form's resource file. The image lookup now asks for "btnRestore.Image", so the entry in the .resx has to be renamed too. If it is not, the lookup likely finds nothing, and the button quietly shows no icon instead of failing loudly. That is the edge case most likely to slip through, because the build would still succeed.

The same cleanup applies to the list forms that declare btmEmpReload, a typo for btnEmpReload. On each of those, the field, creation, Controls.Add on cubePanel4, the Name, the resource image key and the click handler all need to follow. Their "Procurar" text and layout stay untouched. The handler btmEmpReload_Click in each code-behind probably becomes btnEmpReload_Click, and each .resx needs its image key renamed. These forms have different sizes and locations for the button, so I rename only the identifier and key in each one and copy no layout between them.

I'll do the rename through the designer's Name property where I can, since that usually updates the resource keys as well. Afterwards I'll search the project for the old names, because handler methods and any hand-written references may not follow automatically. A leftover match for btnEmpInfoSave or btmEmpReload anywhere means something was missed.

A test should pin down a few things. The project builds. Each renamed button still shows its icon, which proves the resource key moved. Clicking Restore on the restore form still runs the restore logic, and clicking Procurar on each list form still reloads. The Name property of each control should read btnRestore or btnEmpReload, which matters if anything looks controls up by name at runtime.